This FSM controller does not react when its actor gains or loses an abnormal status. When a level event reports an abnormal being added to or removed from an actor, the controller should hear about it and respond. It must also stop listening when its context changes or it is disposed, so no stale callbacks run against a detached or freed controller.

Today SetContext already has the familiar shape: a guard on the old Context before base.SetContext, and a guard on the new one afterwards that only caches m_tran from Context.transform. The first guard does nothing at all. Dispose only clears m_aCtor and m_tran and then calls the base. Nothing connects the controller to the level event system, so the ELE_ACTOR_EVENT_ADD_ABNORMAL and ELE_ACTOR_EVENT_REMOVE_ABNORMAL events from LevelEventManager never reach it. I'm adding handlers, _OnAddAbnormal and _OnDelAbnormal, which are probably written elsewhere in this file. They need to be hooked up.

The existing before/after structure of SetContext is the natural place. I remove both listeners while the old context is still set, and add them once the new one is in place. That way switching contexts never registers a handler twice. Dispose also removes both listeners without checking Context, because a controller may be disposed after the context was cleared. I need to check whether RemoveEventListener tolerates a handler that was never registered. Because the events are global rather than per actor, the handlers probably have to filter by their own actor. A test should confirm that a handler fires exactly once after repeated SetContext calls, and never after Dispose.